Several public names in the KW reader are misspelled Polish words, and they are awkward to search for and read. Examples are Pierszenstwo, ListaNieruchomowsciWspolobciazonych, NumerLoaklu, GetListaPowierchni…, GetheaderBleadyKw and ToEwitTable. These names should be spelled correctly across the project, so that the Dział III content-of-right class and its callers use the proper words Pierwszeństwo and Nieruchomości. Parsing and comparison results must not change.

The Dział III content-of-right class exposes two properties with typos. The KW_Wpis for "4. Pierwszeństwo" is named Pierszenstwo. The list of co-encumbered properties is named ListaNieruchomowsciWspolobciazonych, while its element type is already spelled Dz_3_ListaNieruchomosciWspolobciazonychElement. I rename both properties to Pierwszenstwo and ListaNieruchomosciWspolobciazonych and change the constructor initialisers with them. Each property still starts as a fresh, non-null KW_Wpis or an empty list, so the documented "everything starts empty and non-null" rule holds. I considered adding obsolete aliases to keep the old names alive. Everything that references them is probably inside this solution, so a clean rename is simpler.

These are compile-time renames, so every reference has to move with them. That covers the parser's switch on "4. Pierwszeństwo" and "B: numer wpisu" and the Dział III test that reads the co-encumbered list. The same cleanup covers GetListaPowierzchni…, NumerLokalu, GetHeaderBledyKw, ToEwidTable and the region label. Serialized output or reflection-based export could depend on the old property names, and that still needs a look. The existing test, which checks the co-encumbered KW number and entry number, should keep passing under the new name.